When the form opens at the mouse pointer, its placement reads the cursor position several times. If the mouse moves between those reads, the monitor used for clamping and the coordinates used for the location can disagree. The form should be placed from one consistent pointer position, so it always lands fully inside the working area of the screen the pointer was on.

When m_isSetCursorPos is false, the code switches StartPosition to Manual. It then looks up the working area of the screen under Cursor.Position and reads Cursor.Position twice more for X and Y, clamping each to fit Width and Height inside that area. Each read is a fresh query. A pointer moving during the call, or crossing a monitor boundary, can pair one screen's area with coordinates sampled later. The clamping still keeps the form inside that area, but the position no longer matches the pointer that picked the screen. I'll read Cursor.Position once into a local and use that value for Screen.FromPoint and both axes. The Max/Min clamp stays as it is, so a form larger than the area still pins to its Left/Top. This is behaviour-neutral for a still mouse, so a test can only pin down the clamping, e.g. a pointer near the right/bottom edge yields Location at area.Right − Width, area.Bottom − Height. The test helper's variable rename that goes with this is purely cosmetic.